When a policy file is imported, lines whose SAT transaction type is "3" (cheque) or "4" (debit card) on accounts that require a UUID are not registered, so the imported policy loses those lines. Imported lines should be registered at once, with the RFC and folio taken from the file.

For strTraSat "3" and "4" with strStaUuid "S", the credit-side code in this form deliberately skips Registrar_Grid. It enables txtRfcBenef (and txtRef for "4") and disables txtUuid, so the row is registered later, when a full folio is typed. That deferral suits someone typing at the keyboard. During an import, though, nobody types a folio, so the line probably never reaches the grid. The import already carries the RFC and UUID, so the fix is to add "And Not bolImpPol" to both conditions. An import then falls through to the branch that registers right away.

I prefer guarding on bolImpPol over reshaping the interactive flow, because keyboard behaviour stays exactly as it is. The debit-side Select Case needs the same guard, and both comments should mention the import case. A test should import a type "3" CO policy with one debit line and one credit line, both on UUID accounts. It should assert that the policy is registered and that each CntCdx row carries the RFC and UUID from the file.